The test methods in ConfigObjectTests carry comments like "// Job 1" through "// Job 4" that add nothing. The method names already describe each test, and the numbering ties them to an ordering that means nothing to readers. Remove this noise so the tests read cleanly.

Each [Fact] in ConfigObjectTests is preceded by a numbered comment: "Job 1" above BuildsTwoStageConfiguration, "Job 2" above WritesXmlAndReadsPartsBack, "Job 3" above SavesAsSoapAndRestores and "Job 4" above ProcessUserViewXmlHasSerialAndParallelSteps. The descriptive method names already say what each test checks. The numbers only imply a sequence that xUnit does not enforce and that readers might wrongly take as an ordering dependency. I could rename the comments into descriptions, but that would just repeat the method names, so deleting them is the cleaner choice.

This touches only comments, so compiled behaviour and test outcomes stay the same. No other code depends on comments. Nothing new needs testing; the existing tests should simply keep passing. I still want to check the rest of the file for further "Job N" markers beyond these four, so the cleanup is consistent.